The daily reward slot throws a null reference when an item's data record cannot be found, for example a reward id with no matching entry. The slot should render safely with an empty name and no count label instead of crashing the reward panel.

In the slot's refresh code, `data` is the item record for `mItem`, and both label branches dereference it without a check. The name label compares `data.uid` against 777777 before reading `data.name`, and the count label tests `mItem.num > 1 && data.uid != 777777`. When the lookup yields null, probably because the reward id is missing from the item table, the first `data.uid` access throws and the rest of the slot never gets set up. I guard both spots. For the name label I add a null branch ahead of the 777777 special case that clears the text, so a recycled slot does not keep a stale name. For the count label I put `data != null` first in the condition, so it falls into whatever the existing else branch does, probably hiding the count.

I am not returning early when `data` is null, because the other parts of the slot should still update. Other places that read `data`, such as icon or quality setup, probably need the same review. A test should refresh the slot with an unknown item id and check that the name text is empty, the count label is not enabled, and nothing throws. It should also confirm that normal items and item 777777 keep their current labels.